The payer maintenance screen closes through its Close button by disposing the form directly, so the usual closing path is skipped. That differs from closing the window any other way, and it gets in the way of driving the screen from automated UI tests. The grid code also refers to its columns as "code", "DEsc" and "stat", which do not match how the columns are actually named. The Close button should close the form normally, and the grid should be referenced by its real column names.

Right now btnClose_Click only calls Me.Dispose(). Disposing skips the normal close sequence, so closing events probably don't run. Anything that opens this form as a dialog, or reuses a default instance, may not see a clean close. I'll call Me.Close() first and keep Me.Dispose() after it. Closing alone is probably enough for a modeless form, but keeping Dispose means nothing changes for callers that relied on it. I'll make the same change on the sibling maintenance forms so they all close the same way.

The grid-filling loop and d_MouseDoubleClick index columns as "code", "DEsc"/"desc" and "stat". The comment above them says grid column lookups ignore case, and I don't want to depend on that. I'll write the names exactly as Code, Desc and Stat everywhere. I still need to confirm against the designer that those are the real column names. The reader side stays as it is: dr("PayerDEsc") and dr("stat") still rely on field lookup ignoring case. I'll trim the comment so it only claims that. The same clean-up applies to the other forms that use loosely cased names.

A test should add or load a payer and check that the grid shows it under Code and Desc. It should then double-click that row and check that txtPayerscode, txtPayersDesc and chkStat are filled, with chkStat checked only when Stat is 1. Finally it should press Close from a test harness and check that the form closes without error.